The shop tests keep repeating the same two steps to get from the shop top to a list: tap the Buy or Sell menu, then tap an entry in the matching choose menu. Each test spells out both element paths in full. That makes the tests noisy. It also means a renamed path has to be fixed in several places. I want each test to state in one line which menu and entry it opens, reading like the user's intent, with no change to what the tests check.

Right now each test taps "/ShopTopScene/_topMenuRoot/_BuyItem" or "_SellItem" through TapWhenShown, then taps "/ShopTopScene/_chooseBuyItemMenu/_…" or "_chooseSellItemMenu/_…". The drink test opens Buy then Other. The cap test opens Buy then AvatarItem, and later Sell then AvatarItem. The paths follow one fixed pattern: the menu word ("Buy" or "Sell") appears in both the top-menu item name and the choose-menu name, and the entry name comes at the end. That pattern is what I want to capture.

I'll add a small private helper next to OpenTownShop. It takes the menu word and the entry name and builds both paths by concatenation. The result is "_" + menu + "Item" under _topMenuRoot and "_choose" + menu + "ItemMenu/_" + entry. I'll check that these strings come out exactly the same as the literal paths they replace for Buy/Other, Buy/AvatarItem and Sell/AvatarItem, because one missing underscore would make TapWhenShown wait for an element that never appears. I'm keeping plain strings instead of an enum. Any entry names in other tests that might use it are still unknown, and strings fit the way paths are already built here, for example Rows + "0". The helper only taps. It does not wrap OpenTownShop, because the cap test calls Choose a second time after going "back" to the shop top, without reopening the town shop.

Nothing outside this test class needs to change. There is no new behaviour to test. The existing tests are the check, and they should still pass exactly as before, including the drink purchase and shortage window assertions and the cap buy/sell label assertions that follow each Choose call.